The drill, functional full-scale, seminar/workshop and tabletop services each build participant-role view models with their own copy of a long field-by-field mapping. Any new participant field, or a fix to one, must be repeated in four places and can easily be missed. The mapping should exist in one shared place, with output unchanged.

In the drills service, the query over a drill's PritavikDrillParticipants filters by role type and joins to the utility participants. It then copies sixteen fields from utilityParticipant.Participant into a new ParticipantRoleViewModel, along with the role id, role name, role type name and UtilityId. The same block appears in the full-scale, seminar/workshop and tabletop services. The only real differences are where the role comes from and how the role type name is looked up.

I plan a protected static helper, NewParticipantRoleViewModel, in the shared services base class. These services probably all derive from it. It takes the utility participant, the PritavikRole and the already-resolved role type name. Each caller keeps its own lookup, so the drills path still uses roleTypes.First and the tabletop path keeps FirstOrDefault. The helper reads RoleId from role.Id rather than drillParticipant.RoleId. Those should be equal for a loaded Role, but it needs a check. Tabletop should also fetch GetRoleTypes once, outside its loop. A test should pin down that every field in the result, role fields included, matches what each service returned before.